Cache updates from the payroll change handlers (employee fringes, pays, deductions) still report the old operation name, CHANGE. The cache operation vocabulary has moved to new names, so these writes use a term that is no longer current. Update them to the current names so cache consumers apply the changes correctly.

Today the employee fringe change handler builds its cache result under "pr/1/data/employee_fringes", keyed natural/{Employee}/{Fringe_ID}. It sets Operation from CacheChange.Operations.CHANGE. The operation names are being moved to update and upsert, so CHANGE needs to become update. Other handlers need the same edit: employee pays, the add path for fringes and pays, and employee deductions. The vendor misc compliance handler moves from add_replace to upsert. Any handler I miss probably stops compiling once CHANGE is gone, so the build should catch it.

I am also dropping the element names from the tuple that GetObjectWithChanges returns, (EmployeeFringe, HashSet<string>, bool). The base class's element names probably differ between handlers. The vendor one, for example, calls the bool ObjectIsNew where this one says overwriteEmptyFields. Callers deconstruct by position, as the new shared-connection base does, so the names carry nothing.

A test should check that a successful fringe change emits a cache change with operation "update" and the natural key.